The Swim Prisator webshop order history page shows nothing useful: its XAML bindings and item templates never resolve against the model, so the order list stays blank. The page needs to bind its view model and give it the page's resources, as the other detail pages do.

Right now the SwimPrisatorWebshopOrderHistoryPage constructor calls InitializeComponent and then model.LoadContent, but it never sets BindingContext and never hands the page's ResourceDictionary to the model. Other pages in the app, such as FavoritesPage, VideoPage and CarouselItemsPage, set model.Resources and then BindingContext, and models like SwimLLVSStartModel look up item templates by key through Resources. So this page's bindings probably have nothing to resolve against. Any template lookup by key inside LoadContent would also fail, because Resources is still null.

The fix is to assign model.Resources = Resources and BindingContext = model before LoadContent runs, because the ordering matters for the template lookup. I need a using for Velrivel.Views.Models.Swim so the model type resolves from here. I'm leaving the one-time load in the constructor alone, as the existing comment says, instead of moving it to OnAppearing. A test should confirm that BindingContext is the passed model and that Resources is set before loading starts.